The loot result mapping and the item-view helper in this controller use throwaway local names such as `i`, `a`, `b`, `d` and `obj`. Worse, the same letter means different loot kinds in different branches: `b` is both a buff and an instant-use item, and `d` covers dust, exp, coins, candy and recipes. Reading or changing one branch means tracing back to its cast to learn what the variable holds. The locals should say what they hold, in line with the naming cleanup going on across the other controllers. Behaviour must stay exactly the same.

The method that turns a loot item into a `LootItemViewData` is a chain of type checks, one per loot kind: `FLootItemItem`, `FLootItemArtifact`, `FLootItemBuff`, `FLootItemInstantUseItem`, `FLootItemDust`, `FLootItemExp`, `FLootItemCoins`, `FLootItemCandy` and `FLootItemRecipe`. Each branch casts into a one-letter local, builds the view data from a localized title, a quantity, the loot object itself and a streak flag, and returns it. If nothing matches, it returns null. `AddUIitem` instantiates `lootItemTmpl`, parents it under `container`, gets the `LootItemSlot`, calls `SetData`, activates the object and returns it, all through a local named `obj`.

The problem is readability, not behaviour. The letters repeat across unrelated types, so a reader can't tell from a use site whether `d.qty` is a dust amount or a recipe count. In the instant-use branch, `b.qty` goes through `TimeSpanEx.ToUserString` twice, and `b` suggests a buff, which makes that branch look odd when it is correct. I'll name each local after its loot kind: `itemLoot`, `artifactLoot`, `buffLoot`, `instantUseLoot`, `dustLoot`, `expLoot`, `coinsLoot`, `candyLoot` and `recipeLoot`. In `AddUIitem` I'll rename `obj` to `itemView`. The same kind of rename is happening in the incubator list, map tap, altar recipe rows, radar and weekly quest controllers, so this file should follow the same style.

I could also collapse the casts into C# pattern matching (`if (lootItem is FLootItemDust dustLoot)`) or a switch on type. That would remove the repeated cast and make the branch names part of the condition. But it changes how the method is structured, and the task here is only to rename. Keeping the `is` check plus explicit cast means every branch stays line-for-line comparable with what it was. Each rename can then be checked by eye, with no question about matching order or null handling. A structural rewrite can be its own change.

Edge cases are few, since nothing about the logic moves. I need to keep each branch's arguments in the same order. `isStreak` is passed only for plain items and dust; the others pass `false`. The instant-use branch builds its quantity string with a leading "-". The dust, exp, coin and candy branches keep their localization keys (`key.loot.result.dust`, `.exp`, `.coin`, `.candy`) untouched. The final `return null` for unknown types stays. The new names are scoped inside their `if` blocks, so they can't clash with each other. I'll still check that none of them shadows a field or parameter of the class, especially `itemView` and `slot` in `AddUIitem`.

Nothing outside this file depends on local variable names, so no callers change. The sibling controllers are being renamed in the same sweep, but they don't share locals with this one.

Since behaviour is meant to be identical, a useful test is a table over each loot type. Feed in a sample of each type and assert the title source, the quantity (including the minus-prefixed duration string for instant-use items), that the data object is the same instance passed in, and the streak flag. Check that an unrecognised loot subtype yields null. For `AddUIitem`, a play-mode check should confirm the returned object is active, parented under `container`, and has a `LootItemSlot` carrying the given view data. Compiling cleanly and passing these is enough to show the rename is purely cosmetic.